The dialogue menu ends its "b06sundial" dialogue by resuming play, but no level b06 is ever built, so that path cannot be reached or tested. Please add b06 to the story levels. It should have the usual van, weeds, tool and seed resources, the exchange outpost and the worker's shack that the tutorial points at, and a broken sundial. Mending the sundial with a tool should open the "b06sundial" dialogue with the game paused. When the dialogue ends, play should go on at normal speed. Without this, the pause-and-resume behaviour the scripts expect cannot be exercised.

The story-levels builder registers two layouts with LevelScenes, Escape (a06) and Demolition (c06). Each is a Layout with an Id, field positions, neighbor lists and placed objects, built with the parts and dynamic fields their scripts read. The dialogue menu names "b06sundial", and when that dialogue ends it resumes play, but nothing makes a b06. That branch is dead in play and in tests, so I want a third layout registered between the other two, and the header comment should mention it.

For the layout I'm using a small grid of eleven fields. A spine runs through fields 1, 2 and 3, with the van at the end (field 0) and the sundial at the other end (field 4). Side fields hang off the spine for two toolRes, a seedRes, a weed, the ExchangeOutpost and the WorkerShack. Having the sundial at the far end means the player has to clear a path to reach it. The sundial is an ordinary Obstacle with a "triggerdialogue" field set to "b06sundial". Adding a new Sundial script would duplicate what Obstacle probably already does when it is finished. I should still check that Obstacle reads that field and opens the dialogue menu paused.

For the outpost I'd rather reuse the existing Trader builder, with its "seed -2 tool 1" trade and 2000 ms time, than write that setup again. That builder is private in SpecialObjectLevels, so it needs to become internal so this file can pass it to At. The rows the level needs (levelManager, balanceManager) and the dialogue text still need a look. The b06 entries in config and the "b06sundial" lines must exist, or the level and menu will fail to load.

A test in StoryLevelTests should start b06 in TimedMode and finish the Sundial. It should then assert that the dialogue menu is active and that Time.timeScale is 0. Next it clicks through the left and right lines, waiting for each text to appear. Finally it waits for the menu to close and asserts that timeScale is back to 1. That pins down both the pause and the resume, and the resume is the behaviour this level exists to exercise. The test's doc comment should name b06 as well.